The Draegon's attack phases and standing aboard a boat currently have no effect on the player. While an attack event runs, the player's defences are exactly what they were before it. Stepping onto a boat changes nothing about fishing. Each attack should weaken the player for as long as it lasts: armor for the first attack, cold resistance for the second, explosion armor for the third, each by 5. The weakness should lift when that attack ends. While aboard, the player's fishing should go up by 1. Without this, the events are bookkeeping the player never feels.

Right now the event setup builds one plain GameEvent per name in AttackEvents, and their only job is to be started and ended by the Draegon's phases. OnBoat is the same kind of plain event, with a PlayerOnBoatEventStarter added to its object. Nothing in the game listens for these events to change the player's stats, so the player is the same with or without them. Both features are missing; nothing is broken.

For the attacks, I'll pair each attack event with a stat by index: Armor, ColdResist, ExplosionArmor. I'll then give the player a child object that carries the effect. It gets one ApplyEffectsOnEvent on that attack's name to apply on start, and a second one with onEventEnd and unApplyEffects set to take it back off when the attack ends. It also gets a BuffStats of -5 on the stat. I'm putting this on the player, not the event object, because the effect components act on the unit they sit under. That placement means the player has to exist before BuildEvents runs, and that still needs a check where GameScene.player gets set. The pairing also relies on AttackEvents having exactly three entries in phase order. A longer array would run past the end of the stat array.

For the boat, the game already has a ModifyPlayerStatEvent, which is a GameEvent that changes the player's stats while it is active. So I'll build OnBoat as that type and give it statMods of +1 Fishing, rather than adding separate effect objects. To do that cleanly, I'll make the existing Event helper generic over T : GameEvent and keep the plain Event(name, parent) as a wrapper around it. That way the other callers don't change. I could also use ModifyPlayerStatEvent for the attacks, but the Draegon's phase actions start and end those events by name. Keeping them as plain GameEvents, with listeners on the player, doesn't disturb that wiring.

The tests should cover both sides of each effect. During the first phase, its stat reads -5. After the switch to the next phase, the first stat is back to 0 and the new phase's stat is at -5. That proves the unapply path runs and the effects don't stack up. After pressing Interact onto the boat, Fishing should read 1. I'll also update the summary comment so it mentions the weakening and the fishing bonus.